On Linux under Mono, the add-in's Buy and Help buttons do nothing. The browser never opens for the order page, and the help file never opens. Only a line is logged. Both should open in the system's default handler, as they do on Windows.

Today OpenURL hands the address straight to Process.Start and logs the exception if it fails. Under Mono there is no shell opener for a plain URL or a file path, so it always throws on Linux. ShowHelp skips hh.exe on Unix, which is right, but then calls Process.Start on the help file directly. That fails the same way, and it has its own separate catch and log.

I'll keep the first Process.Start attempt, since it is what works on Windows. If it throws, I'll fall back to xdg-open with the URL quoted and log only if that also fails. ShowHelp's else branch should call OpenURL instead of repeating the logic. Adding a platform check is another option, but trying first and falling back covers any case where the direct start fails.

A test should point BROWSER at a script that records its argument. It should then click Buy and Help and check that both the order URL and a path ending in EmailTags.chm get recorded. xdg-open probably honours BROWSER, but that depends on the installed version.